The duplicate-name check for brands (and the same check for warehouses, marketplaces, price lists and suppliers) runs the name as a pattern. Names containing % or _ then clash with unrelated records. A name should only be rejected when another record has exactly that name.

When a brand is saved, the window asks conn.RecordCount<Marke> with "name like @name and id != @id". The id filter leaves out the record being edited, so an unchanged name passes, and a new brand with Id 0 is checked against every row. The trouble is LIKE. A % or _ in the user's text acts as a wildcard. A brand called "A_B" counts "AxB" as a duplicate, and a name of just "%" matches everything. I switch the comparison to plain equality rather than escaping the wildcards. Escaping would need care with the escape character and adds nothing, because the check is meant to be an exact match anyway. The id filter stays as it is. If the old pattern matching also hid case differences, that is worth checking on this database before relying on the new behaviour.

The same pattern appears in the Lager, Marktplatz (new and edit), Preisliste and Lieferant windows. The supplier's kennung check has it too, so all of them change the same way. Comments that describe wildcard behaviour have to go. The existing test on RecordCount<Marke> should use the same query. It should keep asserting that the record's own id gives 0 and id 0 gives 1. A further case is worth adding: a name containing _ or % must not match a different name.